FloatRangeUtils helpers such as GetValue, GetValueUnclamped, GetNormalizedInRange, GetLength and Max can only be called as static utility calls with the range passed in explicitly. Callers want to call them directly on a FloatRange value, like range.GetValue(t), so range-handling code reads naturally.

Right now each helper in FloatRangeUtils is a plain static method that takes a FloatRange as its first parameter. GetValue lerps between min and max with clamping. GetValueUnclamped extrapolates beyond them. GetNormalizedInRange inverse-lerps. GetLength returns the absolute span, and Max returns the larger endpoint. The class is already static, so marking the first parameter with `this` makes these helpers extension methods and nothing in their bodies has to change. I prefer this to adding instance members on FloatRange. It keeps the logic in one place and leaves existing calls of the form FloatRangeUtils.GetValue(range, t) compiling, because extension methods can still be called statically.

There is one thing I need to check. FloatRange may already have instance members named Max, GetLength or GetValue. An instance member would win over the extension at call sites, and that could quietly change behavior. I also want to update the call sites that should move to the fluent form, which is probably the other part of this work. A test should confirm that range.GetValueUnclamped(1.5f) on (0,10) returns 15. It should also confirm that GetNormalizedInRange returns 0 when min equals max, and that the static and extension forms give identical results.